A fiscal receipt report that holds exactly one measure is treated as empty: HasAnyMeasures reports false, so GetTotalTurnover returns 0. That misreports turnover for single-measure reports. Any report with at least one measure should count as having measures and give its real total.

HasAnyMeasures currently returns true only when Measures is non-null and its Count is greater than 1. GetTotalTurnover bails out with 0.0m whenever HasAnyMeasures is false, so a report with a single measure yields zero turnover. Its own comment admits this off-by-one. SalesDataExists is documented as differing here, since a single measure is enough for it. That inconsistency suggests the threshold in HasAnyMeasures is simply wrong, not deliberate.

I could work around it in GetTotalTurnover alone. But the name HasAnyMeasures promises "at least one", so I'll fix the predicate itself to Count > 0. I'll update its summary and the comments in GetTotalTurnover and SalesDataExists so they agree. Other callers of HasAnyMeasures probably rely on it too and still need a look, because they will now see true for single-measure reports.

Tests should pin down three cases: null Measures gives false and 0 turnover, an empty list gives false and 0, and one measure gives true and a nonzero turnover equal to that measure's contribution.